The generator kind box in a column's settings pane often shows the wrong kind, because merely asking which generators are possible, or probing a check constraint, overwrites the column's recorded kind. Choosing "regular expression" starts from an empty expression, and clearing the expression gives no lasting warning. After saving and reopening a project, cross-column and manual foreign-key generators lose their chosen source columns or parent, and cross-column values come from stale generators. Picking a user-defined generator does not show that kind or fit it to the column. The pane should reliably reflect and keep what the user chose.

Today the column's `GeneratorType` is written as a side effect of `GeneratorFactory.GetGenerator`: any call records the requested type on the column, even when it returns null. The settings pane calls `GetGenerator` for every type just to decide which kinds to list, and then sets `m_column.GeneratorType = current` itself. A check-constraint probe through `TestData.Instance.Generate` also goes through the factory. So the recorded kind ends up being whatever was asked last, not what the column actually uses, and the kind box shows that. The default setup makes it worse: apart from server-assigned columns it never records a kind, and relies on that side effect.

The fix I want is to make the factory a pure lookup and record the kind only where a generator is really assigned. In the default setup I track a `kind` local, starting as incremental, set to regexp or random when the check constraint produces a generator, and to predefined or random otherwise, and assign it next to `c.Generator`. In the pane, `OnGeneratorChosen` sets `GeneratorType` from the chosen item, and the constructor stops overwriting it. I prefer this to caching and restoring the kind around probes, since any new caller of the factory would reintroduce the bug.

When regexp is chosen, I seed the expression with `DefaultHelper.GetDefaultExpression(m_column)` so it generates at once. For an emptied expression, the view model currently ignores `ReadyForGenerate`'s result and runs the test generation anyway, and it passes null as the column to `ExceptionHelper.CheckAndAdd`, so the warning is not tied to the column. I only generate when the generator is ready, and pass the column, so `column.Warning` carries the column-prefixed empty-expression message and `AdditionalChecksIfFileGeneratorsAreOK` reports false until a valid expression is typed.

For reopened projects, the cross-column generator serializes `columnNames` as a public list. I will exclude it from XML and expose a `ColumnNames` array that, on reading, fills only slots the sub type already sized, so a longer stored array can't grow the list. `GetTableData` should also re-resolve `columnGens` from the current generators of the named columns in the same table, so the values follow a source column whose generator changed after the formula was set. The manual foreign-key editor must preselect the table and column kept in the generator when opened, matching on qualified table name and bracketed column name. Picking a user-defined generator should run `ApplyToColumn` so uniqueness and nullability fit the column, and put `GT_USERDEFINED` into the kind box without firing `OnGeneratorChosen`, which would otherwise replace the generator just loaded.

Edge cases: the kind box may not list user-defined, so I add it if missing before selecting. Cross-column re-resolution must tolerate missing tables or a null `SelectedColumn`, and unknown names just keep the old generator. Other places that relied on the factory setting the kind probably need a look.

Tests should pin down: the kind box shows incremental for the key and random for a plain column; a chosen list kind survives a constraint probe and a save/reopen; regexp starts producing non-empty values, warns on empty text and clears once `[A-Z]{4}` is set with matching previews; after reopening, cross-column pickers and manual-FK pickers show the saved choices, the FK copies the parent's preview, initials follow a newly assigned list generator, and SQL output still generates; and a user-defined pick shows its kind and makes the unique Code column's generator unique.